The parameter of ChangeToRoom is named roomInstanceId, but the event it raises treats the value as a room name. The interface even carries a comment apologising for the mismatch. Callers cannot tell which value to pass. The parameter should be named consistently so the API says what it expects.

Right now AppEventService.ChangeToRoom takes a roomInstanceId and passes it straight into OnChangeToRoomRequested. The interface's own doc comment admits that the event calls this value a room name. Nothing converts or looks anything up in between, so the value really is whatever the event's subscribers expect, which is a room name. Only the parameter label is wrong. I could update the comment to explain the mismatch more clearly, but that keeps a misleading name in the signature. Renaming the parameter to roomName in both the interface and the implementation removes the confusion, and the apologetic comment can go.

Behaviour stays the same. The string is forwarded unchanged, alongside desiredSpawnPointGroup. In C#, renaming a parameter breaks only callers that use named arguments such as roomInstanceId:, so I still need to search for any of those and update them. I also need to check that the subscribers of OnChangeToRoomRequested really treat the value as a name. No new test is needed beyond what already covers the forwarding, since the rename does not change behaviour.